The announcement panel test only checks that the panel, built straight from its prefab and filled by calling setData by hand, lists the running announcements in picture order and skips the one that has ended. It never covers what a player does: opening the panel through the normal notification flow and tapping an icon to read that announcement. A break in how the panel is opened, or in how a tap reaches the description view, would go unnoticed. The test should open the panel the way the game does, check the icon order, then tap an icon and confirm that the matching description opens.

The test today sets AnnouncementManager.instance.annouTpl, loads NGUI's assembly so the prefab loader can resolve UIPanel, instantiates "GUI/GUI_AnnouncementPanel" by hand, and calls panel.setData() directly. It then asserts that the active items in panel.page.items carry the sprite names "a" then "b". That covers sorting and filtering. It skips the mediator that opens the panel and the click path to the description view, so I want to extend the test rather than write a second one.

I plan to send AnnouncementNotes.SHOW_ANNOUNCEMENT_PANEL through Facade.Instance. That needs an AnnouncementMediator registered, and AnnouncementCmd registered for AnnouncementNotes.ACTION_CLICK, so the tap can be handled. The panel is then found under Scene.Instance.uiLayer2D rather than held directly. Because it is opened this way, setData probably runs during the panel's own startup and not synchronously, so I advance one frame with EngineLoop.RunFrame(0.1f) before reading the items. The game's opening path probably spawns things through Pool, so I create a Pool GameObject if Pool.instance is null. That guard keeps it from being created twice when other tests have already made one. I also move the annouTpl assignment after the Pool setup.

For the tap, the second visible icon should be "b". I send "OnClick" to the first child of that icon, since NGUI delivers clicks to the collider object, which is probably that child. Then I look up the AnnouncementDescView under uiLayer2D and assert that its entity.pic_id is "b". Picking the second icon instead of the first also checks that the click maps to the right entry after sorting, not simply to the first item in the list.

Facade.Instance is a shared singleton, so the mediator and the command have to be removed in a finally block, using AnnouncementMediator.NAME and the ACTION_CLICK name. Otherwise later tests would inherit them, or fail when they register the same ones. Any panel or view objects left under uiLayer2D may also build up between tests, and that still needs a look. The test name and summary should now describe both the listing and the opening.